Opening a DBSearch with the create option wipes an existing database, because it always starts from an empty file, so earlier stored moves are lost. It should keep any database file that already exists and create a new one only when none is there. The select_games command also is not released when the connection fails to open or when the object is disposed, and it should be.

Right now, when create_db is set, the constructor calls SQLiteConnection.CreateFile(DBfile) without any check. That replaces whatever file is at the path with an empty one, and the comment there says as much. Any caller that passes create_db to make sure the database is there loses all stored next moves. The fix is to call CreateFile only when the file does not exist yet, so the guard becomes create_db && !File.Exists(DBfile). I keep the table setup as it is. The table is still created further down by create_next_moves, and I assume that statement tolerates an existing table, but I still need to check its SQL for IF NOT EXISTS.

While in here I also fix a disposal gap. If con.Open fails, the catch block disposes each command before rethrowing, but it skips select_games, and the comment even notes that. Dispose does the same: it null-checks and releases the other commands but not select_games. I add select_games to both paths in the same style as the others. The test should create a database, write some moves, and then reopen it with create set to true. It should then confirm that DBsearch still returns the stored moves for that hash.